Validating a price currently lets a regulation price without a currency slip through whenever a list price is present. That happens even if the list price itself is fine. The regulation price should still be checked after a valid list price, so the bad data is rejected instead of being saved.

Today Check returns 1 when WährungId is empty. Otherwise, whenever ListPrice is non-null, it returns 1000 times ListPrice.Check(), and that result is 0 for a valid list price. The method therefore never reaches the RegulationPrice branch when a list price is present. A valid list price masks an invalid regulation price, and the doc comment even says the list price "hides" it. What I want is that only a failing list price short-circuits. I compute the list price result with a null-conditional that falls back to 0 for no list price, and return the scaled value only if it is non-zero. Otherwise I fall through to the regulation check, still scaled by 2000. This keeps the existing error codes and ordering: the missing own currency comes first, then a list failure, then a regulation failure.

The doc comment needs rewording. A test should load a product and give it a valid list price (Euro) plus a RegulationPrice with no currency. It should assert that Speichern fails and the stored stock stays unchanged. It should keep the existing case of a list price with no currency as well.